When a user changes the theme colour in one browser tab, the other tabs are supposed to pick it up. The theme service currently sends that change to whichever theme service instance was created last on the server, which can belong to a different user's session. One person's colour change can then repaint someone else's site, and the tab that should update does not. A colour change coming from the browser must reach only the theme of that browser's own circuit and leave other users' themes unchanged.

Today the JavaScript-to-C# path runs through a static. Each `ThemeService` constructor overwrites the static `_instance`, and the static `[JSInvokable] OnColorChanged` sets `Couleur` and calls `NotifyStateChanged` on that field. The service is built once per circuit, so with several users or tabs the last one constructed receives every colour change. The root cause is that the browser has no handle for its own instance. It can only reach the static method.

I am making `OnColorChanged` an instance method and giving the browser a `DotNetObjectReference<ThemeService>` to this instance. I create the reference in the async initialisation, inside the existing try and right after the default `Couleur_texte` is set, and pass it to a JS function, `enregistrerThemeService`. Doing this in the constructor is not possible because JS interop is not available there. Keeping a static registry keyed by user would still need something to identify the calling circuit, and the object reference already does that. If the interop call throws, the surrounding catch takes it as it does other failures there. `Dispose` currently does nothing and now has to release the reference. The `InvokeAsync` wrapper and the double `OnChange` stay as they are because they are not part of this problem. The script side also has to change: the storage listener must keep the registered reference and call `invokeMethodAsync` on it instead of invoking the static method by assembly name. That script still needs a look.

The test creates two separate contexts and resolves `IThemeService` in each. It takes the reference recorded for the first context's `enregistrerThemeService` invocation and calls `OnColorChanged` with a distinct colour through it. It then asserts that the first theme's `Couleur` equals that colour and the second theme's does not.